When markup is saved on a machine whose locale uses a comma as the decimal separator, the alpha value in the written "rgba(...)" color strings for connecting lines and text comes out as something like "0,5". That breaks the color format. The saved colors should use a period for the decimal regardless of the user's regional settings.

The serializer writes each markup element with a BinaryWriter. For a ConnectMarkupLine, and for a text element after its font, it builds a color string with string.Format("rgba({0},{1},{2},{3})", ...). It writes the length, then the characters. The fourth argument is Color.A / 255f, a float. Without a format provider, string.Format uses the current culture. In locales such as German, 0.5 becomes "0,5", which adds a fourth comma and produces a string that no rgba parser will read. R, G and B are byte components, so their output doesn't depend on the culture; only the float does.

I'll pass CultureInfo.InvariantCulture to both string.Format calls. That is smaller than formatting the float separately with ToString and keeps the format string readable. Whatever reads these strings back probably expects the period, but I should check it for culture-sensitive parsing too. A test should run the serialization under a comma-decimal culture, with an alpha such as 128, and assert that the written string contains a period.